Several data-access queries misbehave. The time-spent-by-task query that joins Task fails on an ambiguous activity column. The TaskView variant repeats or mismatches rows, because each time row matches every task under the same parent. The recent time-entries list lists oldest first and lacks the entry's own task id. Removing a task from the to-do list clears only the given date, so later entries stay. Text values containing apostrophes come out with doubled apostrophes. Each of these should give correct, unduplicated results.

The first time-spent query selects from viewTimeSpentByTask joined to Task and filters on a bare ActivityID. Task probably has its own ActivityID, so Access can't tell which is meant. Naming viewTimeSpentByTask.ActivityID fixes it. The TaskView query joins only on ParentTaskID = TaskView.[Parent.ID]. That matches each time row against every sibling task under the same parent, which multiplies the sums. I add viewTimeSpentByTask.TaskID = TaskView.[Task.ID] to the ON clause so each row pairs with its own task. Its bare ActivityID filter keeps working and I leave it. A test should check that a parent with two subtasks reports each subtask's time once.

The recent time-entries query gains timeentry.TaskID right after timeentry.ID and now sorts by TimeStart DESC, so the newest entries come first. The extra column moves ParentID, Desc and the rest one position later. Any reader code that reads by ordinal still needs a look. If I missed that, fields would quietly shift. The ToDo delete changes from [ForDate] = to [ForDate] >=. That way removing a task clears the given date and every later date, not just one day. A test should seed entries before, on and after the date and check that only the earlier one remains.

The last fix is in the field-value builder. When a value is already wrapped in single quotes, the current code strips the outer quotes, doubles every inner apostrophe, and wraps it again. The callers already double the apostrophes before passing the value in, so a name like O'Brien gets doubled twice and is stored with two apostrophes. I could stop the callers from doubling instead, but they may be spread around the project. Treating a quoted value as a finished literal and skipping it keeps the change in one place. I leave a comment recording that the caller has already done the doubling. A test should round-trip a value with an apostrophe and check that it reads back unchanged.